Every time plugin settings are saved to or loaded from XML, a fresh XmlSerializer for the settings class is built. Building one is costly, so this work repeats on each call. Settings round-tripping should avoid that repeated setup while producing the same XML and reading it back unchanged.

Right now both SerializeToXML and the shared DeserializeFromXML build their own XmlSerializer for GetType(clsPluginSettings) on every call. Building a serializer is not cheap: the framework has to generate the serialization code for the type. So if settings are saved or loaded often, that setup is paid each time. The type never changes, so nothing stops one instance being reused.

I'll keep a single Private Shared ReadOnly serializer on the class and have both methods use it. A shared field works for both the instance method and the shared one, and it is set up once. I'm not putting a cache in some other helper, because this class is the only user I need to cover. Concurrent use should be fine, since XmlSerializer's Serialize and Deserialize are documented as thread-safe. The empty-string early return in DeserializeFromXML stays as it is. A test should round-trip settings, including LocationCodeList, several times in a row and check the output is the same each time. It should also check that empty XML still gives default settings.